The generated Razor view code for the Datetime display template still imports namespaces it never uses. These include the AutomationPortal namespaces, Microsoft.AspNet.SignalR, Evmeto.Onboarding, Evmeto.Web.AutomationCatalogue.Models.Common and WebGrease. Other generated views carry the same kind of clutter. The view code should import only what it needs, so that stale cross-project dependencies stop hiding and compiler noise drops.

This generated class for Datetime.cshtml pulls in a long list of using directives. Some are emitted globally: the whole Evmeto.Web.AutomationPortal family, Microsoft.AspNet.SignalR and WebGrease. Others are tied by #line markers to @using lines in the view, such as Evmeto.Onboarding at line 3 and Evmeto.Web.AutomationCatalogue.Models.Common at line 7. As far as I can tell, nothing in the template body references these namespaces. They are probably leftovers from a shared configuration that once spanned the portal project.

I will drop the unused imports and keep the remaining directives and the #line default/hidden scaffolding as they are, so the line mappings to the .cshtml stay intact. Deleting whole #line blocks would be tidier. Leaving the markers is less likely to disturb debugging maps, but the corresponding @using lines in Datetime.cshtml itself probably still need a look so regeneration does not bring them back. The same cleanup applies across other views: LogTable, QueryTable, WikiTable, WikiHelpers, Fields and the Offering partials. The real check is that the project still compiles and the date display renders unchanged.